Registry writes in the data exchange code always land under LocalMachine, even when the caller supplies a different root key for reading, such as CurrentUser. A value written this way cannot be read back from the key it is read from. Writes should go under the same root key as reads.

The write path opens RegistryKeyName under Registry.LocalMachine with write access. If the key is missing, it creates it there and reopens it before calling SetValue. The comment even says writes always go under LocalMachine, whatever root key was passed for reading. So a caller reading from RootKey (for example CurrentUser) never sees what it wrote, and a non-elevated process may fail to write under LocalMachine at all. The cause is that RootKey is ignored in this path.

The fix is to use RootKey in all three places: the first OpenSubKey, the CreateSubKey and the reopen. I'll also update the comment. I'll keep the existing create-then-reopen sequence rather than restructure it, and the DataWritten flag is unaffected. Callers that rely on the old LocalMachine behaviour probably need a look, since they now have to pass LocalMachine explicitly. A test should write with a CurrentUser root and confirm that the value reads back from CurrentUser and is not written under LocalMachine.